When an enum value has several names for the same number, the project header can show any one of them under "Design Code", and the XML and change log can store any one of them too. The output should always use the member's declared name, so that headers, saved files and logs stay stable and comparable.

The header builder in this surrogate joins obj.DesignCode straight into the "\nDesign Code:" string, so the text comes from the enum's ToString. When two members share a value, ToString can return either of them. The header text therefore depends on which alias happens to be picked, and the test cannot rely on seeing "Design Code:BS5950". The same cause reaches the XML writer's Write(Enum) and known-type paths and the log's ModifiedItem old/new values. Fixing only this header would leave the saved file and the log still giving different names.

I'm adding a shared GetDeclaredName extension in Lorvara.Core.Utility. It returns the first public static field whose value equals the enum value, and falls back to ToString for values that no member has, such as unnamed numbers. I'll call it in the header, the writer and the log. Reordering the enum members or dropping the aliases would be more fragile than that. The tests should check the header "Design Code:BS5950" and the stored element "<ModelBeamType>FENVAVIA</ModelBeamType>".